The unit-conversion values used to compute a signal's scaled Factor and Offset no longer combine with the double-based original factor and offset, so the view model does not build. It should compile again, and input and output conversions should give the same results as before.

When a unit conversion is applied, the view model sets Factor to originalFactor times the conversion's OutputFactor or InputFactor, and Offset to originalOffset plus the matching offset. It picks output or input by the output flag. When IsValid is false it uses 1 and 0 instead. The conversion properties probably now have a type with no implicit conversion to double, such as decimal, so the mixed arithmetic fails. I'd rather convert the whole conditional to double at this one spot than turn Factor and Offset into another numeric type, because that would spread to bindings and to every other use.

Wrapping the whole conditional means the literal 1 or 0 takes the conversion's type first and is then turned into double, so the invalid case keeps its plain scale of 1 and shift of 0. Converting to double may lose a little precision, which is acceptable for display scaling. A test should cover valid and invalid conversions in both directions and check the resulting Factor and Offset.